Two tests in PanelTests draw xUnit analyzer warnings. The screenshot test blocks on an HTTP download with .Result inside a synchronous test, and the message test asserts with Assert.True over a LINQ Any. Clean both up so the build is warning-free and failures are clearer.

D11_ScreenshotSentListedAndRemoved is a synchronous void test. It fetches the attached screenshot through HttpClient.GetByteArrayAsync(url).Result, and blocking on a task like that is exactly what the xUnit analyzer flags. It can also tie up a test thread or wrap failures in an AggregateException. The fix is to make the test return a Task and await the download; xUnit runs async tests natively. I write the fully qualified System.Threading.Tasks.Task so I don't need a new using directive. I only change the download step. The checks on the PNG header bytes and the Play calls stay as they are, because they are synchronous.

In the message test, Assert.True(Engine.lastControls.Any(...)) only reports "expected true". Assert.Contains with the same predicate on Engine.lastControls does the same check, and when it fails it prints the collection. The condition, c[1].StartsWith("User not found"), stays identical. Both tests should pass exactly as before, with no analyzer warnings.